Several local variable names in the Devastator survivor hooks don't say what they hold, which makes the code harder to read and review. The run-start loop over network users uses a bare `i`. The fracture-on-hit and collapse damage branches call the Fracture dot definition something that suggests bleed. Rename these locals so each name matches its contents, in step with similar cleanups elsewhere in the mod. Gameplay behaviour must not change: same fracture stacks, same run-start detection.

The run-start handler, Run_onRunStartGlobal, walks NetworkUser.readOnlyInstancesList and sets crabRave when any user's master's bodyPrefab name contains MainPlugin.SURVIVORNAME. The loop variable is `i`, which reads like an index even though it is a NetworkUser. Further down, the damage hook has two branches. One fires when the attacker's name contains the survivor body name and the proc chain has FractureOnHit. The other fires on the collapse modded damage type when NetworkServer.active. Both fetch DotController.GetDotDef(DotIndex.Fracture) into a local called bleedyBleedDef. That name wrongly points a reader toward the bleed dot, so anyone checking which dot gets applied has to stop and look again.

I'll rename `i` to networkUser and bleedyBleedDef to fractureDotDef in both branches. The names are scoped to their own blocks, so each rename stays inside its branch, and nothing outside the method refers to them. I thought about merging the two branches or pulling the dot definition into a shared field, but that would change structure and possibly evaluation order, which is outside a naming pass. The collapse branch keeps its two InflictDot calls, and both branches keep the same interval argument and the 1f damage multiplier. The other files in this cleanup rename locals the same way (component to master or capsule, misleading projectile names), so this matches them.

Nothing functional moves, so there are no new edge cases. The null checks in the run-start condition stay in the same order. A sanity test would confirm that a survivor's fracture-on-hit still applies one Fracture stack, a collapse hit still applies two, and crabRave still turns on when a player starts a run as the survivor. Mostly the build just needs to compile cleanly.